The model's WorkTimes, ScheduleInstances, OEETotalData and Category members are typed as plain object. Callers must cast or use reflection to read anything from them. Callers should be able to access their members directly, and the serialized data must stay compatible.

Today WorkTimes is a List<object> field, ScheduleInstances is a List<object> property, and OEETotalData and Category are object properties, all tagged with ProtoMember. Their concrete types are never fixed at compile time. Any code that reads a member off an element, such as a work time's start or a category's name, must first cast to a type it may not be able to reference, or fall back to reflection. The companion model already has the same kind of members, such as shiftInstances and ProducingUnit, which I am moving to dynamic as well, so both models stay consistent.

I'm retyping these four members as dynamic and List<dynamic> rather than adding shared interfaces. An interface would tie this assembly to types it deliberately doesn't know. At runtime, dynamic is still object, so the ProtoMember numbers and the OverwriteList behaviour should leave the wire contract unchanged. I still need to confirm that protobuf-net treats them exactly as before.

There is a trade-off: a mistyped member name now fails at runtime instead of at compile time. ScheduleInstances has no initializer and can still be null.

I also need to check call sites. Some casts become redundant, and expressions that involve these members now bind dynamically, which matters for the operator overload documented further down.

A test should round-trip the model through protobuf and confirm that the bytes are identical to the bytes from the object-typed version. It should also read a member from a WorkTimes element without a cast.